On the map scene, clicking the CloseFrame button on the tutorial frame in the UI header does nothing visible: the "Map.Enter" tutorial stays on screen. Players need to be able to dismiss this hint, and closing should play a short close animation.

Right now MapScene builds the TutorFrame picture and gives it an Animator with Make.Animator, a localized "Map.Enter" text and a CloseFrame button wired to header.CloseFrame. Nothing on the frame responds to a close request, so the click never makes the frame disappear. Other dismissable panels probably use the Window component together with an animator state event, so I want to follow that pattern here rather than have CloseFrame destroy or deactivate the object directly. Doing it that way keeps the close animation and the removal in one place.

I'll add a Window component to tutorFrame. On the Animator's StateEvents I'll map the "Close" state to ("CloseWindow", 0.3f), so CloseWindow fires 0.3 seconds into the close state. I still need to check that header.CloseFrame actually triggers that state. The map test should click CloseFrame, wait 0.5 so there is margin past the 0.3 delay, and then assert that "TutorFrame" no longer appears in the show output.